The ranking row and access scripts are full of redundant expressions. There are ternaries that hand back the same value either way, comparisons wrapped in `? true : false`, and byte literals parsed from strings. They make simple assignments hard to read. Simplify them without changing what any row shows.

In objFacebookRanking.setUser, each of the name, level and score calls is wrapped in `x != string.Empty ? x : string.Empty`. Both branches yield the same string, so passing the argument straight through is equivalent. That holds for null too, because null is not equal to string.Empty and is passed as is. Likewise `inStatus = n == 1 ? true : false` is just the boolean comparison. The same patterns appear in objWorldRanking's setUser and setWorld, in its setHighlight colour built from byte.Parse of literals, and in checkAccess.setStatus's toggle. I'll clean all of those in one pass.

I'm deliberately leaving the setFlag fallback to "EN" and the setRanking expression alone. Those branches differ, so they carry real behaviour. The ranking line still throws on a non-numeric score, which is out of scope for a readability pass. A test should confirm that rows render the same name, level, score, rank and invite-button state for empty, zero and positive inputs as they did before.